The transfer model's per-trip operations all throw NotImplementedException: counting the current trips, listing a transfer's trip flows, fetching one trip with the products sent on it, and sending a trip back to an earlier stage. Anything that works with transfer trips fails. These should read and update the real trip data, as remissions already do.

Right now numeroViajesActual, obtenerFlujosTraspaso, obtenerFlujoTraspaso and regresarFlujoTraspasos in the model just throw. The model already holds repositorioTraspaso and a tipoConexion, and replicarFlujo goes to the repository, so the cause is only that these four have no data access behind them. I'll declare the four methods on the traspaso repository contract with the usual optional TipoConexion, implement them against flujotraspaso (and productoviajeremision for a trip's products), and have the model delegate, passing tipoConexion. Once nothing throws, the System using becomes unnecessary in the model.

Edge cases: a trip number with no row should give null from obtenerFlujoTraspaso, and regresarFlujoTraspasos should return 0 when nothing matches. Only viajeCompleto "1" counts as complete. The test setup needs productoviajeremision prepared. Tests should pin trip ordering, the current trip count, one trip's products, null for a missing trip, and that regressing touches only the named trip and clears its later stages.